The test rig can't do two things that new tests need. First, it always starts the simulator with the stock mode for a model: "modbus" for LTE443, or "at" plus the model name for the rest. A test that needs a device with an edited model file, such as one missing a whole parameter group, has no way to get it. Second, a test can't make the device send bytes on its own, outside a request/response exchange. Without that there is no way to check how received data builds up across several separate receive events. Both are needed to cover recent fixes to read-all error handling and receive buffering.

At present `Rig` builds the simulator's argument string from the model alone. The model name picks the mode, and the stubs directory path lives in a private static, `Stubs`. A test that wants a trimmed model file, for example NB161 with the MQTT group cut out, has no way to read the stock file and no way to point the simulator somewhere else. I'll make `Stubs` public. I'll also give the constructor an optional `simulatorArgs` that replaces the computed mode when it is given. When it is null, behaviour stays as it is now, so existing callers don't change. I considered adding a "model file path" parameter instead. Passing the whole mode string is simpler, though, and it keeps the rig unaware of how the simulator parses its arguments.

For unsolicited data I'll add `DeviceSends`, which opens the device end of the socat pair for writing and writes the bytes directly. The simulator holds the same pty open. Writing alongside it should still arrive at the app's port, and it avoids teaching the simulator a new command. The caveat is that bytes written too close together can coalesce into one DataReceived. The test therefore has to space its chunks out, and the assertion should not depend on exact event boundaries more than it must.

The tests should pin two things. First, hex bytes that arrive in separate events accumulate in `strComRecvHex` in order after the earlier reply, because the index now advances instead of being reset. Second, a missing group during read-all reports an error, does not report success, and leaves the combo-box enable logic working.